When I pick a custom start or end time in this view, the resulting start and end dates come out wrong: the chosen time seems to be applied twice, so 09:30 lands at about 19:00. The dates should carry exactly the times I selected.

When rbCustom is checked, the code adds the picker's TimeSpan straight onto _startDate and _endDate. It then reads Hour and Minute back from those dates into startHour, startMinute, endHour and endMinute. After the block, the shared code adds startHour and startMinute to _startDate again, and probably does the same for the end values. So the selected time is counted twice. The hours also overflow, so an evening time can roll into the next day.

I'll stop changing the dates inside the custom branch. Instead I'll take Hours and Minutes straight from SelectedTime.Value, so the single addition that follows does all the work. For the end time, I'll also cut _endDate back to its Date part first, so any time it already holds is not added on top. I'm leaving _startDate as it is, so I still need to check that it is always midnight here. If a picker has no value, the hour and minute variables keep whatever they were set to before this block. Before, they took the date's own Hour and Minute, so that path behaves a little differently now and I should check it. A test should choose 09:30 to 17:15 and assert the exact resulting DateTimes on the same day. It should also cover a late time such as 23:45, so the date cannot spill into the next day.